The business layer ties its DAL objects to a transaction with a random number. Each method gives that number a different name: connectionID, connectionID2, transactionNumber, identify or threadID. Nothing in the name says it is the key that BeginTransaction, CommitTransaction and RollbackTransaction use. Readers have to work out each time that these are all the same idea, and threadID and identify are actively misleading. I want one consistent, accurate name for this value across the BLL, so the transaction flow reads the same everywhere. Behaviour must stay exactly as it is.

Every method here that writes inside a transaction follows the same pattern. It draws a number with Random.Next(1, Int32.MaxValue) and passes it to each DAL constructor, such as Site, Manager, Editor, Permissions and Channel. It then passes the same number to Utilty.BeginTransaction, CommitTransaction and RollbackTransaction, sometimes paired with a site ID. In this file the number is called connectionID, and the delete method has a second one called connectionID2. Related BLL files call the same thing transactionNumber, identify or threadID. The value means the same in all of them: it is the key under which the DAL work and the begin/commit/rollback calls meet.

The problem is only naming, but it costs real attention. threadID suggests a thread identity, and identify is not a noun at all. connectionID is closer, and a comment above one of the methods still speaks of the connection. Still, what the code does with the number is open, commit and roll back a transaction. I am naming it transactionID everywhere, because that matches how every call site uses it. It is also the name a reader will look for when following a rollback back to its begin. Keeping connectionID and renaming only the other files would also give consistency. I prefer transactionID because the Utilty API it feeds is expressed in transactions, and because it reads correctly in the two-argument form, BeginTransaction(id, transactionID).

The delete method needs more care because it holds two keys. One covers the related data: quotes, articles, permissions, editors, managers, file servers and channels. The other, used only by dalSite, covers deleting the site rows and shifting sibling positions. Renaming the pair to transactionID and transactionID2 would carry over the vagueness of connectionID2. So the second one becomes siteRowsTransactionID, which says what it protects. I also want the catch block to read clearly: it rolls back siteRowsTransactionID and then (id, transactionID). That order and behaviour stay exactly as they are. This is a pure rename, and I am not reshaping how that method's two transactions interact.

Edge cases are about not missing a use. Each method has the key in up to five places: declaration, DAL constructors, begin, commit and the rollback in the catch. AddManager calls BeginTransaction from two branches. The update method creates dalSite outside the lock but begins the transaction inside it. A missed reference fails to compile, which is some protection. But in the delete method the two keys share a type, so a slip that swaps them would compile and run against the wrong transaction. I check that one carefully by reading it, not by trusting the compiler. In AddManager, dalAccount is built without the key and stays that way, so account lookups remain outside the transaction.

The same rename goes through the other BLL classes. Channel update and delete use transactionNumber, editor deletion and channel ordering use identify, and quote ordering uses threadID. Comments there that name the old variable are updated to say transactionID. Other BLL files probably use the same pattern under yet other names, and they still need a look so the convention really holds across the layer.

Since behaviour must not change, a test should pin down the link, not the name. For the site ordering, update, delete and add-manager paths, it should check that the DAL objects and the begin, commit and rollback calls receive the same key. In the delete path it should also check that dalSite alone uses the second key, and that on failure both rollbacks still run with their own keys. A successful build plus the existing tests for moving, deleting and adding managers should show no change in outcomes or messages.